The PicoLite2 download parser no longer builds now that the shared opcode types (Time, OpCode, Alarm and others) live directly in DorbeRio.OpCodes. Inside the PicoLite2 namespace, "Time" now means the wrong type. It needs to compile again, with downloads parsed and timestamped exactly as before.

Inside namespace DorbeRio.OpCodes.PicoLite2, the bare name Time binds to PicoLite2's own Time before the shared DorbeRio.OpCodes.Time in the enclosing namespace. That breaks two places. First, the InitializeTime override declares a Time parameter, which now names the PicoLite2 type, so it probably no longer matches the base signature and cannot override it. Second, in the download loop CurrentTime is passed to AddReading. CurrentTime is probably typed as the shared Time, while AddReading probably wants the PicoLite2 one.

For the override I fully qualify the parameter as DorbeRio.OpCodes.Time. That is less intrusive than renaming the PicoLite2 Time. It also avoids widening AddReading, which would ripple into other callers. For the call I cast CurrentTime to Time, as the PicoLite parser now does too. That explicit cast only holds at runtime if InitializeTime's copy really produces a PicoLite2 Time, so I still need to look at that. The cast keeps the same object, so CurrentTime.Increase(TimeBetweenSamples) still advances the time for the next sample. A test should pin down two things: each reading's timestamp steps by TimeBetweenSamples, and the caller's original Time object is left unchanged after parsing.